The host-mode tray notification helper is getting a clearer name. Every caller has to follow so the program still builds and the notification still reaches the tray thread. The SimConnect event handler also needs a real name for its sender argument so the body can refer to it.

Right now the host-mode notification path reads `_traySync`. If that context exists and is not the current one, it posts `ShowHostModeNotificationOnTrayThread` through `sync.Post`. Otherwise it calls the method directly. The method is defined elsewhere in the partial `Program`, and that definition is being renamed. Both call sites here therefore have to use the new name, or the build fails. The threading logic itself stays the same. The `sync.Post` branch and the direct branch keep the same condition, and the outer catch still wraps them.

In the `OnRecvEvent` handler the first lambda parameter is `_`. I am naming it `sender` so the handler body can use the SimConnect instance that raised the event, rather than only the captured `hSimConnect`. A real name is also probably clearer than an underscore if any nested `_ =>` lambdas live inside the handler. The try/catch that keeps exceptions out of `ReceiveMessage` is left as it is. A check should confirm the project compiles. It should also confirm the notification is marshalled to the tray thread when raised from another thread and runs inline when already on that thread.